The loop that fills m_Targets from the plan's late-bound Targets collection is hard to read. The enumerator is named obj, and a one-use local, i, holds each element. I want clearer names and a more direct body, with no change in behaviour, so the code is easier to maintain.

The current code gets m_Plan's Targets through NewLateBinding.LateGet, casts the result to IEnumerable and walks it by hand with an enumerator called obj. Each element goes through RuntimeHelpers.GetObjectValue into a local named i, and that local is then passed to a new Target added to m_Targets. The finally block casts obj to IDisposable and disposes it. That is what foreach would do, and the comments there already explain it. The trouble is only readability: obj suggests a plain object instead of an enumerator, and i suggests an index.

I'll rename obj to enumerator and pass the GetObjectValue result straight into the Target constructor. I'm keeping the explicit try/finally and not turning it into a foreach, because the existing comments describe that exact structure, including that targets added before a throw stay in the list. Behaviour doesn't change. A test should confirm that Targets still come out in the same order and that the enumerator is still disposed when a Target constructor throws.